The test run can let the program under test reach real online services on the internet, which makes tests depend on the network and its availability. Every test run should keep online traffic on the local machine. Tests that need a service should answer it locally.

Runner already isolates the program's state. If ORBITWORKBENCH_HOME is unset, it points that variable at a fresh temp folder before handing control to the xunit console runner. Online services have no such treatment, so a view job that fetches data could go out to the real hosts. I want the same pattern for ORBITWORKBENCH_SERVICES. If it is unset, I bind a TcpListener on loopback port 0, read the port the OS assigned, set the variable to an http address on 127.0.0.1 with that port, and stop the listener. A fixed port could clash with something else on the machine. Respecting an existing value lets a developer point the run somewhere on purpose.

There is a small race: the port is released before a test binds it, so another process could take it in between. I accept that. The new ViewJobTests collection runs with parallelization disabled and answers on that port itself. The tests should confirm that views fill in from the loopback responses. Whether the program reads ORBITWORKBENCH_SERVICES the way I expect still needs a look.